The update server address is fixed in the build, so testing against a staging server or a mirror means recompiling. I want it overridable from the ZC_UPDATE_BASE environment variable, falling back to the current address. The update download should also work on the Mono runtime this tool supports.

`Updater.Base` is a `const` string, so no runtime setting can change it. I will make it a `static readonly` field. It reads `ZC_UPDATE_BASE` and uses it only when it is non-empty, so an unset or empty variable keeps today's default. The value is read once, when the type is first initialised, so the variable has to be set before the updater is first touched. A `const` can be used in places a `readonly` field cannot, such as attribute arguments or switch cases. I still need to search for every use of `Base` and confirm none of them needs a compile-time constant.

In the download routine, the response stream and the destination file are opened with `await using`. That depends on async disposal support, which the Mono runtime we target probably does not offer reliably for these streams. Plain `using` gives the same scope and disposal order, and the copy loop and progress reporting stay as they are.

Tests should check three things. With the variable unset or empty, the default address is used. With it set, the override is used. A download still writes the whole file and releases both streams.